The loader in Localization that parses the zh_cn data file is hard to read. It uses placeholder names like array, text2 and num and has a verbose split call. Clean it up so the parsing logic is easier to follow, while keeping the same behaviour for every entry.

The parser loads the "data/zh_cn" TextAsset and splits it on '#'. It skips index 0, then cuts each piece at its first space into a key and a value. It trims the value's last two characters before storing it. The names array, text2 and num say nothing about what they hold, and the new char[] { '#' } form buries a single-character split. Renaming to entries, entry and space, and using the params overload Split('#'), makes the intent readable. I am also swapping Substring(space + 1, length - (space + 1)) for Substring(space + 1). The result is identical, and the shorter form is harder to get wrong.

I am deliberately keeping the behaviour the existing comments describe. Index 0 is still skipped. An entry with no space still throws. The value still loses its last two characters. Any test should load a sample file and confirm the same key/value pairs come out as before.